When the admin tool is started on a contact folder that does not exist yet, it should create that folder rather than fail. On an empty folder, the main window should list the contacts already in the imported contact store so the user can take them over, and keep the default caption. I want this behaviour pinned by a test.

Today FinAdminProgram passes the first argument straight to a new FinContactFolder. A first-time user who names a fresh folder probably hits an error or gets an unusable window, because nothing creates the directory. I'll call Directory.CreateDirectory on that argument in the entry point, before the folder object is built, and say so in the summary comment. Having FinContactFolder create directories itself would also work. But that would change behaviour for every caller of the library, and only the admin program's command line needs it. When no argument is given, FinContactFolder.Default is used as before.

The test covers what a user sees on an empty folder. It points XDG_CONFIG_HOME at the test folder so that FinAdminImporter.DDBACContactsPath resolves there, and it restores the old value in a finally block so other tests are not affected. It saves one contact named "Alte Bank" into that store, using an unreachable local address so that nothing touches the network. Then it opens FinAdminMainForm and finds the ListView. It asserts that the list has exactly one entry with that name and that the caption is still m_aAdmin.DefaultCaption.